Building the CTS service produces compiler warnings, because several catch-all handlers declare an exception variable and never use it. Each of these handlers only turns any unexpected failure into a generic UnexpectedError fault. The warnings hide warnings that matter and make the build log noisy. The goal is a clean build with no change in behaviour: callers must still get the same fault for unexpected errors, and known faults must still be rethrown unchanged.

In this file, six service methods end with the same two handlers. One handler catches an earlier, more specific exception type and rethrows it with a bare throw. The last handler is catch (Exception ex). It discards the exception and throws a new FaultException of MinoTia.EVS.CTSEdit.UnexpectedError built from a fresh UnexpectedError. The variable ex is never read, so the compiler reports an unused-variable warning each time. The right fix is to drop only the variable name and keep catch (Exception). I don't want to log the exception or attach it to the fault. That changes what is sent over the wire, and it belongs in a separate decision. A bare catch clause would also work, but keeping the Exception type states the intent more clearly.

The mapping of unexpected errors to faults does not change. The earlier rethrow handlers stay as they are, so their ordering and filtering stay the same. In a related file, a redundant local alias called temp is also being removed in the relationship loops. That is the same kind of cleanup. It keeps the checks with IdenticalConcept and the values written to each row unchanged. A test only needs to confirm that an unexpected exception still comes out as FaultException<UnexpectedError>, and that the build no longer warns about these handlers.